When the saved settings file is broken or unreadable, the map editor fails while loading settings instead of starting up normally. A settings file that cannot be parsed should be ignored so the editor runs with its defaults and writes a fresh file on exit. Streams and registry keys should also be released even when reading settings fails, rather than left open.

Each settings loader opens a stream, calls XmlSerializer.Deserialize and only then closes the stream. The registry-based loader also closes pKey afterwards. If Deserialize throws, for example with an InvalidOperationException because the XML is truncated or malformed, none of that cleanup runs. In the first file-based loader the exception also escapes to the caller, so one corrupted settings file is enough to break loading. That loader already returns a bool, so the natural fix is to catch InvalidOperationException there and return false. Instance is then left at its default, which probably gets saved back on exit and repairs the file; the save path still needs a look to confirm that. I catch only InvalidOperationException, because that is how XmlSerializer reports bad content. Anything else, such as an I/O error, should still surface.

For the second file loader and the registry loader I only wrap Deserialize in try/finally, so the stream and pKey are always closed. Whether those callers should also swallow bad data is a separate decision, and I leave their exception behaviour unchanged. A test should feed malformed XML to the first loader and check three things: it returns false, Instance is unchanged, and the file is no longer locked afterwards.